The line-break restoration routine for notes names its parameter `mainControl`, yet it is applied to any container in a depth-first walk of the control tree. The name misleads readers about what the method accepts. It should reflect that any container works, and behaviour must stay exactly the same.

`RestoreLineBreaksInNotes` takes a `Control` called `mainControl`, reads its `Controls.Count`, and returns early when that count is 0. Otherwise it loops over each child. It checks whether the child's type name contains `typeLabel`, which is a plain text match, so any type whose name contains "Label" passes. The method's own comment says it walks the tree depth-first, so it probably calls itself on nested children. That means the argument is often an inner panel rather than the main control, and the current name suggests a narrower contract than the real one. Renaming the parameter to `container` fixes this without touching any logic.

The rename only touches the signature and the two places the parameter is used: the count read and the indexed child access. Callers pass the argument by position, so they probably need no change, though any named-argument call would need checking. I'm leaving the loose type-name match as it is. No new test is needed beyond confirming that the notes still show their line breaks after loading.